Switching the game language today reuses the previous manual's version, so the player is not asked for the new language's lock code even though each translated manual is effectively its own bomb class. A language change should treat the new manual as distinct and ask for its lock code. Reloading the loading scene after a language change should also not set up the platform again.

The metadata builder sets ManualVersion to the bare version string, so every language shares one manual version. The game compares versions to decide whether to ask for the lock code, so switching language looks like "same manual" and no code is requested. I want each language to count as its own manual, so I build ManualVersion from both the version and the language code. Revision keeps the bare version, so revision-based logic should probably be unaffected, though I still need to check where ManualVersion is compared or persisted. A language change also reloads the loading scene, and LoadingManager would then call AbstractPlatformUtil.Instance.Initialize() a second time. I guard that call on PlayerController being null, so the platform, the player and the command line are set up only once per program run.

In the test, the current manual version must now differ from the "fr" entry's ManualVersion, so that equality assertion becomes NotEqual. That pins down that languages no longer share a version. The lock-code checks ("750" valid, "136" outdated) stay as they are, because lock codes themselves are unchanged.